The canvas model can describe ports and the connections between them, but it has no way to describe an edge drawn along a line of bend points. Without that, the editor cannot select an edge, draw its path, or copy its shape. An edge model is needed that supports all three.

The model namespace currently ends with a class that holds a Source and a Target BasePort. Nothing in it describes the path an edge takes across the canvas. Client code that draws edges and lets the editor select them probably expects an edge type that implements Core.Selector.ISelectable and carries its bend points, so that code has nothing to compile against. I am adding an Edge that is selectable and owns a BendLine. The BendLine keeps an ordered list of Points from source to target. Clone copies that list, so editing one line's points does not change the other's. GetVisual builds an unfilled, open StreamGeometry: it begins at the first point and draws a polyline through the remaining points.

The edge cases matter. An empty point list has to give an empty geometry, not throw, which is why the figure is started only when at least one point exists. A single point gives a figure with no segments. Edge initialises its BendLine and BendLine its Points, so that a newly created edge never has a null bend line or point list. Because GetVisual uses Skip, the file needs System.Linq in scope, which still needs a check. Tests should pin down three things: that a clone does not share its list with the original, that an empty line produces empty geometry, and that the geometry's bounds cover the given points.